The simulation error path in the async AI runner is hard to read. The variable that receives the error from `SimulateGame` is named like a boolean, and `SimulateGame` carries a needless local just to return an exception or nothing. I want this cleaned up without changing behavior, so the error-versus-completion flow is obvious to readers.

In the caller, the result of `SimulateGame` goes into a variable called `isError`. It is checked against null and passed to `onSimulationError`, otherwise `onSimulationCompleted` runs. The name reads like a bool even though it holds an `Exception`. Inside `SimulateGame`, a local `exception` starts as null. The catch block assigns it and returns it right away, and the method ends by returning it again. On the normal path it can only be null at that point. The variable adds nothing and hides that the method returns null on success.

I'll rename the caller's variable to `error`. In `SimulateGame` I'll drop the local: the catch returns `e` directly and the end returns `null`. The contract stays the same, with an exception on failure and null on success. So the callbacks fire exactly as before and callers need no changes. A test should check that a throwing simulation hands the same exception to `onSimulationError`, and that a clean run calls only `onSimulationCompleted`.